When a deep link opens the Millionaire Machine, whoever handed over the completion callback is never notified, so callers waiting on it are left hanging. This link type should report completion like the others do, once the load has started and the HUD is shown.

In the deep link dispatch switch, the OpenMillionaireMachine case fires GrandTrigger.LOAD_MILLIONAIRE_MACHINE on the orchestrator and shows the HUD, then breaks without ever invoking onCompletedCallback. The comment there even says so. Redeem passes the callback along inside RedeemGiftSignal, and the default branch completes so callers aren't left waiting. This case is the odd one out, so anything that queues or serializes deep links on that callback probably stalls after this link.

I'll invoke the callback directly after the load trigger and HUD show, guarded by a null check since callers may pass none, and update the comment to say it completes after kicking off the load. Waiting for the machine to actually finish loading would need a signal back from the orchestrator, which probably doesn't exist, and "started" is enough for callers to move on. A test should pin that the callback fires exactly once for this type, after the trigger and HUD show, and that a null callback doesn't throw.